The number of trees scattered on a ground piece is hard-coded at roughly 20 to 40. I want it to follow the ground's configurable minimum and maximum tree count, so tree density can be tuned per ground without editing code.

In the scatter branch, the loop condition calls UnityEngine.Random.Range(20, 41) with literal bounds. That means the tree count ignores any per-ground settings. The comment above the loop notes two things: the integer overload excludes its upper bound, and the call is re-evaluated on every check, so the count is not a fixed 20 to 40. I keep that loop shape and only swap the literal bounds for mintreenum and maxtreenum. Those fields probably already exist on the class, but their declarations and how they are set still need a look. Because the upper bound is exclusive, a value of maxtreenum itself never comes out of the call. I also need to decide whether the comment's "20 to 40" wording still fits once the bounds are configurable.

While I'm here, I shorten UnityEngine.Random to Random in both branches, including the position offsets. That only compiles if nothing else in scope also supplies a Random type, for example a System import, so the file's usings need checking. A test should confirm that the scatter loop uses the configured bounds, and that setting the two fields changes the resulting tree count.